In the self-service screen, when a customer's whole sale is cancelled (either directly, or because the last remaining item is cancelled), the cancellation record gets totals that leave out items cancelled earlier. Its gross, discount and net values then do not match what was actually rung up. This should behave the way the till already does. Also, when paying, if the sale cannot be stored, the screen currently carries on as if it had been stored. The sale should stay on screen with its items so the customer can try again. Confirmation message boxes should be disposed properly after use.

Today both cancellation paths in the self-service screen call RegistrarVendaExclui straight after authentication. One is the full cancel; the other is the item cancel that empties the list when GetProdutos().Count reaches 0. RegistrarVendaExclui fills bruto and desconto from this.valorSubtotal and this.valorDesc, which are whatever the last CalculaTotal left. As its own comment admits, that run happened before the items were marked, so it only covers items still active. Any item cancelled earlier in the sale drops out of the cancelled sale record. The record then understates what was on the coupon.

The fix is to recompute the totals right before the record is built. I'll call CalculaTotal(true) at both call sites; the true argument probably means cancelled items are included. The till's full-cancel path gets the same call, so both screens agree. I'm putting the call in the callers rather than inside RegistrarVendaExclui. Each caller is the one that knows the sale is being cancelled as a whole, and the method itself only reads the fields. The comment in RegistrarVendaExclui needs rewording so it says where the totals now come from. I still need to check that recalculating with the flag leaves nothing on screen that matters, since Close() follows right away.

The second problem is in btnPagamento_Click. RegistrarVenda runs in Task.Run and catches its own exceptions, showing an error through InvokeUI. Nothing tells the caller that storage failed, so the click handler continues to the scale handling and whatever follows, as if the sale had been stored. I'll make RegistrarVenda return a bool. It stays false unless DAL.VendaDAL.CriarVenda has returned. The flag flips right after that call, not at the end. That way a failure during NFC-e emission, after the sale is already stored, still counts as stored and the flow goes on. Retrying in that case would risk a duplicate sale. Only a failure before storage returns false. The handler then goes back to TelaPagamento and returns, leaving the items in place.

A smaller cleanup is the MessageBoxTouch instances in RegistrarVendaExclui's error paths. They are created and shown but never disposed, so I'll wrap them in using blocks, matching the print-confirmation box elsewhere.

For tests, the useful thing to pin down is the value stored for a cancelled sale. When one item was cancelled earlier and then the rest of the sale is cancelled, the record's bruto should equal the sum over all items, not just the ones still active. For payment, a failure before CriarVenda should leave the items listed and the payment screen shown. A failure during emission, after storage, should still be treated as a stored sale.